The DPS summary report fills its fields from unrelated batch counters. MailingData shows the record volume, the NameLinkConfidence fields show postcode counts, and the dual-match fields show partial-match and address-change counts. Each report field should come from a counter that means what the field says. Fields nothing counts yet should read 0, so clients are not given misleading totals.

The report writer in Paf reuses whatever counters BatchResults already has. It uses Volume for MailingData, PostcodeInboundFull, PostcodeInboundNone, PostcodeAdded, PostcodeModified and PostcodePerfect for the NameLinkConfidence letters, MatchFull for PafMatched, MatchPartial for PafMatchedDual and AddressMajorChange for PafMatchedDualHigh. Apart from MatchFull, none of these mean what the report fields mean. I'll give BatchResults one property per report counter. MatchedAddress and NoMatch are pass-throughs to MatchFull and MatchNone, because those two genuinely are PAF matched and no-match. The rest are plain auto-properties that no batch sets today, so they stay 0.

Auto-properties have compiler-generated private backing fields. The reflection-based operator + should therefore sum them along with the existing counters, though I still need to confirm it walks private instance fields. The pass-throughs add no storage and can't be double counted. Paf then reads only these names. The existing test that set Volume = 3 must set Matched = 3 instead. A test should check that MailingData equals Matched and that PafMatched follows MatchFull.